The level-loading helper in TrackProgression is misleadingly named. It says it loads levels "into a dict", but it actually fills a list of integer arrays. Its string parameter, called "levels", is really the name of the resource to load. Rename both so the helper reads truthfully, without changing how levels are loaded.

Today the constructor creates easyLevels, midLevels, hardLevels and insaneLevels as List<int[]>. It calls LoadLevelsIntoDict with the resource names "trackeasy", "trackmid", "trackhard" and "trackinsane". The helper loads the TextAsset through Resources.Load and deserializes its JSON into a Dictionary<string, object>. It then splits each value on commas, so the only dictionary involved is a temporary from parsing; the destination is the list. The parameter name "levels" reads like level data, not a resource path. I will rename the method to LoadLevelsIntoList and the parameter to resourceName, and update the four call sites in the constructor.

This is a pure rename. The Resources.Load call, the JSON parsing and the splitting all stay the same, and the doc comment about ignored keys and Convert.ToInt32 still holds. The method has no access modifier, so it defaults to private, and probably nothing outside this class calls it. A quick search for the old name is still worth doing. No behaviour changes, so existing loading tests, if any, should pass unchanged.